The type that represents a parsed code element (a method, type, member and so on) carries the name CodeElement2, which says nothing about what it is and reads like a leftover second version of something else. It appears throughout the method block marker, the gizmo controls, the code map and the editor document's node lookups, so the odd name leaks into almost every signature that deals with parsed code. I want the type to have a clear name that fits the rest of the code model's naming, used consistently everywhere. Behaviour must not change.

Today every piece of the editor features that handles a parsed node speaks in terms of CodeElement2. EditorDocumentBase keeps its top-level nodes as a list of them. GetAllNodes, GetNodesUnder, FindNodeAtCaret and FindNodeAtPosition all return them. MethodBlockMarker2 takes one in MarkMethod, MarkMethodTimed, UnmarkMethod, UnmarkMethodColor, UnmarkMethodDeferred, FindGizmo and _CreateGizmo. GizmoControl stores one as its context. CodeMapController uses them both as dictionary keys and in its item-building helpers. Nothing is broken functionally. The trouble is only that the name is unclear, and it sits beside CodeModelContext, which GetNodesUnder already casts to when it walks into containers. So the naming of the code model is inconsistent.

I am renaming the type to CodeModelElement so that the element and its container read as a pair. I considered keeping the old type and adding a using alias in the files that consume it. I am not doing that. It would leave two names for the same thing, and the unclear one would still appear in every declaration that the alias does not cover. A real rename across all uses is mechanical and leaves a single vocabulary behind.

This is a pure type rename, so none of the logic should move. FindGizmo still compares the element's span from CodeElementSpans.GetCodeElementSpan against each gizmo's span and still bails out when the span is null. The marker still returns early when m_view or m_layer is null. The unmark paths still return on a null element. CodeElementSpans keeps its name and only sees its parameter type change, which probably means its own signature must follow. I also need to check everything else that accepts or produces these nodes, since a partial rename will not compile. That covers the AddMethodMarker, AddTimedMethodMarker and RemoveMethodMarker helpers in the other part of MethodBlockMarker2, the GizmoControl constructor and its context accessors, and CodeMapItem's CodeElement property. Other callers of FindNodeAtCaret probably exist too.

The one place where a rename could subtly matter is CodeMapController's itemsByElement dictionary, which is keyed by the element. As long as I rename the type and do not touch its equality or hashing, lookups behave exactly as before. I should confirm that no Equals or GetHashCode override is lost or changed when the type's declaration is renamed. Reflection, serialization or string references to the old type name would also break silently, so I want to search for the old name as text and not rely only on the compiler.

For testing, the build itself is most of the check. Beyond that, I want a test that marks a method at the caret and then finds its gizmo by element and colour. It should also unmark that gizmo immediately and deferred, and verify that a None colour still matches any mark. A code map test should confirm that items are still found by element after a reparse. Finally, FindNodeAtPosition should keep returning the deepest node containing a location.